The shared core, services and data-access libraries now use the Galmelio names (GalmelioMais.Core, GalmelioServices, GalmelioDal), and the task contract is ITaskGalmelio. The task that reports individual-support absences without a linked summary still imports the Inovar namespaces, implements ITaskInovar and calls InovarDal by its full name, so it no longer builds against the renamed libraries. It needs to build and keep being picked up as a task, with its name, description, application, data connections and checks behaving exactly as they do today.

This class, NotificacaoDeFaltasDeApoiosIndividuaisSemFKSumario, implements ITaskInovar. Through that interface it exposes Application, which returns AppItem.EnsinoBasico, plus Description, Run, GetIfHasBadData, SetupDataConnections and TaskName. It imports InovarMais.Core, its Extensions and Shared namespaces, InovarServices.EnsinoBasico and InovarDal. SetupDataConnections also writes the full InovarDal.SubSonicHelper.Provider.SubsonicProviderHelpers path to give each SubSonic provider (Basico, Ident, Efa, FModulares, Imagens, Misi, Pessoal, Profissional, Recorrente, Sase) its connection string, and then passes the same strings to SQL.SetConnectionString.

The cause is the rename of the referenced libraries. None of the Inovar namespaces resolve any more, and neither does the ITaskInovar interface. The fix is mechanical. I switch the imports to the Galmelio equivalents, change Implements ITaskInovar to ITaskGalmelio on the class and on each member, and rewrite the ten full InovarDal paths as GalmelioDal. I could instead add Imports aliases that map the old names onto the new namespaces, or leave a shim interface called ITaskInovar. Either would shrink the edit, but the old names would outlive the libraries they describe. The other task classes are being moved the same way, so this file should match them and use the new names outright.

One member needs care. GetIfHasBadData currently has an Implements ITaskInovar.GetIfHasBadData clause, and ITaskGalmelio probably has no such member. Another task class in this rename drops the Implements clause on TaskID for what looks like the same reason, so I need to check the interface before relying on that. If the member really is gone, the clause has to go or the build fails. I keep the method itself public and leave its body unchanged, because something may still call it directly; that also needs a look. I won't invent an interface member just to keep the clause.

The other members stay as they are. Application still returns AppItem.EnsinoBasico, and the Description and TaskName strings are unchanged. The comment on SetupDataConnections still holds: every BdItem key it reads must be in the dictionary, or a KeyNotFoundException is thrown. Only the namespace in front of SubsonicProviderHelpers changes. The keys and the order in which the connection strings are set do not. The LogService used in Run should still resolve through the GalmelioServices.EnsinoBasico import, which is worth confirming at compile time.

Other code has to move in step. The sibling tasks need the same rename, and one of them also changes its Application value from AppItem.Inovar to AppItem.Galmelio. Whatever finds and runs tasks probably looks for implementers of the interface, so it needs to search for ITaskGalmelio. I also need to search the whole project for any remaining Inovar references, including full paths written inline like the ones here. One missed reference will break the build.

For testing, the main check is that the project compiles with no Inovar reference left. A small test should confirm that an instance is an ITaskGalmelio, and that Application, Description and TaskName return the same values as before. Another test should pass SetupDataConnections a dictionary holding all ten BdItem keys and check that it finishes without error. A dictionary with one key missing should still raise KeyNotFoundException. Finally, the task discovery should still list this task.